The test helpers repeat the lookup of the match manager in several ways, some by the "GameController" object and some by type. The foul helper also raises the foul and checks the restart in one step, so a test that sees a foul happen naturally cannot reuse the restart check. Tests should find the manager one way and share the restart check.

Right now ModesTests has its own private static Match() that finds GlobalGameManager by type. The base GameTest class, meanwhile, reaches it through Host.Find("GameController").GetComponent in PlayerTurn and in FoulRestart, and MatchTests does the same in Started and in FoulsUnderNoFoulsSendAPieceOff. FoulRestart calls EventManager.CallFoul itself and then waits up to 20 seconds for anyFoul to clear before asserting that the ball is on ballStartingPosition. The NoFouls test repeats those two assertions inline because its foul comes from play, not from a call.

I'll move Match() up into GameTest as a protected helper, drop the private copy in ModesTests, and use it everywhere the GameController lookup appears. I'll split FoulRestart so that the callers raise EventManager.CallFoul themselves. The remaining half waits for the restart and asserts the ball is on its spot, and the NoFouls loop reuses it too. Behaviour should stay the same: the same 20-second wait and the same position check.